Files in the GB connection design code carry `using` directives for namespaces they never reference, such as framework logging, controllers and several connection-element sub-namespaces. The lists should be trimmed to what each file actually uses, so readers see the real dependencies and the IDE stops flagging dead imports.

This file, in GBConnectionDesign.Connections, imports Bentley.Structural.Initialize, ConnectionDesignFramework.Logging and ConnectionDesignFramework.Controller. It also imports the GusSplice, ChannelToGusset, AngleToGusset, GusPlate and BoltedOffsetClaw element namespaces and FailureMessages. Nothing in the body appears to draw on them, so they are probably leftovers from copying another connection class. The same cleanup fits the GB50017_2013 equation files, which pull in Factories, Managers, repository contracts and Bentley.Structures.SteelFrame namespaces they do not need.

I am only deleting directives, not adding aliases or restructuring namespaces. The risk is removing one that an extension method or unqualified type still resolves through. Joint, Registry, Model, Framework, the SteelConnectionElements sets and the units imports stay. The check is simply a clean build with no new unresolved-symbol errors. Behaviour should not change, so existing design tests should pass untouched.